Two failures in the Android BLE device code need fixing. Enabling or disabling notifications can stall the action queue when the Android call fails synchronously. Disconnecting can crash, or can skip the GATT disconnect, because it relies on our own state. Both should complete cleanly so later operations keep running.

In the notification action, the code calls SetCharacteristicNotification and then WriteDescriptor. It never pops the action if either call returns false. The owner queue probably waits for a descriptor-write callback to advance, and that callback never comes when the call fails immediately. So every later queued action hangs. I'll call owner.PopAction(this) when SetCharacteristicNotification returns false, and again when WriteDescriptor returns false. On success the existing callback path still pops the action, so the action can't be popped twice.

In the disconnect path, gattDevice is set to null before gattDevice.Disconnect() is called. That is a null dereference whenever the State guard passes, so Disconnect must go through cacheGatt instead. The guard also checks our own State, which may be stale. Asking bluetoothManager.GetConnectionState(device, ProfileType.Gatt) reflects the real link. Tests should cover three things: a failed descriptor write lets the next action run, disconnect does not throw, and disconnect still waits on connectionStateHandle when the link is actually up.